Uploading product XML to the post, delete and put product endpoints does not load the rows correctly. Depending on the XML's shape, for example a dataset-wrapped or schema-bearing document, reading straight into the cloned product table fails or loads nothing. These endpoints should accept such uploads and fill the table reliably.

Each of the three handlers clones DatabaseHelper.ProductTable and calls ReadXml on that DataTable directly before handing it to MainService.PostProducts, DeleteProducts or PutProducts. DataTable.ReadXml is strict. It wants an inline schema or a document that matches the table's own name and structure, and it probably throws or reads no rows when the uploaded XML is a plain dataset-style document whose root wraps the product rows. That is why uploads of ordinary product XML fail.

I'll put the cloned table inside a fresh DataSet and call ReadXml on the DataSet with XmlReadMode.IgnoreSchema. Elements that match the table's name then fill it using the schema already cloned from ProductTable, and any inline schema in the file is ignored, so it can't alter the columns. The same table object still goes to MainService, so nothing downstream changes. I'd rather use one pattern in all three handlers than patch just one. A test should upload a dataset-wrapped product document to each endpoint and check that the rows arrive with the expected columns. It should also check that elements not matching the table are skipped rather than raising an error.